The sound player makes no sound. It only records which events are playing, along with global parameters and volumes, and no audio device sits behind it. The game needs its sound events to play through FMOD Studio, so that what code triggers is actually heard.

The player keeps a dictionary of persisting events keyed by event and entity, plus global parameters and volumes, and none of it reaches FMOD. To play through FMOD Studio, I need to look up an event description by its `SoundEventId` and set instance parameters from our `ParameterId` values. FMOD expects its own `GUID` and `PARAMETER_ID` structs for these. This extensions class already turns an FMOD GUID into a `SoundEventId`, so the reverse conversions belong beside it as small field-by-field copies.

One thing to watch is that FMOD's `PARAMETER_ID` uses lowercase `data1`/`data2` fields while our id uses capitalized ones, so the mapping has to be written carefully. A test should round-trip a GUID through `ToSoundId` and back and confirm all four parts survive, including the `Data4` bytes. It should also confirm that a `ParameterId` keeps both halves after conversion. The player itself also changes, so event lookup and VCA handling still need checking.